When a file is opened on Linux and no program is registered for its type, the open silently does nothing and the user sees no feedback. The failure should be reported with a readable message naming the file, and saying that no program was found where that is the cause.

Right now SystemShell builds a ProcessStartInfo for the launcher program with the file as the last argument and starts it. It disposes the process right away and only catches Win32Exception, which fires when the launcher itself cannot be started. On Linux the launcher is probably xdg-open. When it finds no handler it starts fine but exits with an error code, so we report success even though nothing opened. I'll keep the start logic and, off Windows, wait briefly for the process, up to 3000 ms. If it has ended with a non-zero code, I throw an IOException. I won't wait indefinitely, because some launchers stay alive while the program runs, and blocking on them would hang us.

Exit code 3 is xdg-open's "no handler" case and gets its own message. Other codes are reported by number. The file name goes through Formatters.SafeName. Windows is skipped because shell-execute behaves differently there. A process that is still running after the timeout counts as success. Start can also return null, and that case should stay silent. A test should check that a launcher exiting with 3 gives the "no program" message, that other non-zero codes include the code, and that a long-running launcher does not throw.